After a test that starts the local API server finishes, the test base class puts the API address back to whatever it was before. That can be an address that answers, so late requests from the finished test may reach it. After a test ends, nothing should answer, and the cleanup should stay simple.

Today `StartServer` saves `Property.ApiUrl` in an `apiUrl` field and then points it at the local server on the probed port. `Dispose` stops the server and writes the saved value back. The saved value is whatever held before the test started the server. That can be the settings' own address, kept in `StartupApiUrl`, rather than `DeadApi`. Anything still running between `server.Stop()` and `EngineHost.Reset()` could then send a request to an address that answers.

I mean to drop the field and the restore, and just stop the server. The address is left on a local port where nothing listens any more, so a late call simply fails. I still need to check how the constructor or setup sets `Property.ApiUrl` for each test, probably to `DeadApi`, so no test depends on inheriting the previous value. A test should pin down that a server test followed by one without a server cannot reach a live API.